The game catalogue is priced so that a new player, who starts with $500, cannot buy any garage item except the free defaults. Only the ambulance has upgrades and life-support parts; the Rescue Van has just a white paint and steel wheels. I want cheap starter parts (custom paint, alloy wheels, turbo, gearbox, defibrillator, ventilator, coffee machine) within a new player's reach. Other items should still need earned funds. The van should get the same parts and a paint of its own, so every garage sheet can be exercised and tested from a fresh save.

Right now the `_GameData_` builder gives the ambulance a Custom paint at 5000 and Alloy wheels at 3000. Its Turbo costs 4000 and its Sport gearbox 6000, and the gearbox depends on the turbo. The Long range tank has price 0 and an IAP id. There is a Defibrillator at 2500 and a Ventilator at 5000 that depends on it. The van gets one white paint and one steel wheel and nothing else. The depot has a Coffee machine at 1500 and a Workshop at 8000. A new profile shows $500 on the Welcome sheet, so nothing in the garage is affordable on a fresh save. Neither the purchase path nor the dependency rules can be reached without faking funds first. The van's upgrade and life-support sheets would be empty.

I'll lower only the starter items below or near the $500 line. That means Custom paint 200, Alloy 400, Turbo 200, Sport gearbox 250, Defibrillator 200, Ventilator 300 and Coffee machine 150. Red paint stays at 2000 and the Workshop stays at 8000, so "buying needs the money" still has a case that is refused until funds are earned with ads and patients. No single starter part costs more than $500. Their sum does, which fits "some parts at once; the rest needs funds".

The ambulance's upgrade and life-support block should not be copied for the van. I'll move it into one helper, `Parts`, that takes a vehicle plus a base ID for upgrades and one for life support. The ambulance gets bases 30 and 40, which keeps its existing IDs of 30–32 and 40–41. The van gets 33 and 42, giving it 33–35 and 42–43. Item IDs have to stay unique across the whole catalogue, so each caller passes its own bases and the helper adds offsets. Hardcoding IDs inside the helper would collide. The van also gets an Orange paint at 300 with ID 12, unused so far.

The Long range tank only comes with its store product. At price 0 it reads like a free part. I'll set its price to -1 so it is probably never offered as an ordinary funds purchase. Whether the sheets and the purchase code treat a negative price that way still needs a look.

The Workshop's dependency is set today by calling `GetComponentInChildren<DepotProperties>(true)` on the data object. That returns the coffee machine only because it happens to be the first depot entry. I'll keep the `DepotProperties` returned when the coffee machine is made and assign it directly, so reordering or adding depot parts can't quietly change what the workshop waits for. The menu scene now builds its depot objects and signs from the `DepotProperties` in this prefab, so the names and object names here feed the scene directly.

Tests should pin down a few things. A new game shows $500. A starter part such as the turbo can be bought from that balance, and the balance drops by its price. Red paint or the workshop is refused until funds are raised. The sport gearbox and ventilator wait for the turbo and defibrillator, and the workshop waits for the coffee machine. The van offers the same upgrades and life-support parts under its own IDs, along with its orange paint. The tank is not bought with funds.